Under Mono, the board window's upload features misbehave whenever they need to show a message. Code upload, FPGA upload, FPGA verify and FPGA read all run on a background thread. Every error box they raise (timeouts, verify mismatches, file write failures) and the "FPGA Upload Successful" notice are created on that worker thread. Mono runs a window only on the thread that made it, so these boxes can fail to appear or respond properly. Users need to see every upload outcome reliably on Mono, with the same text and caption as today.

Today ULCode and the FPGA upload, verify and read routines run on a worker thread. They talk to the board through flags such as DLDataIn, and they report problems by calling MessageBox.Show directly from that thread. On the Microsoft runtime this mostly works. Under Mono, a window runs only on the thread that created it, so a message box made on the upload thread has no working message loop behind it. Both the error boxes and the FPGA success notice are affected. The progress and active-state calls on VALBEZABoardUI sit next to most of the boxes in the same code, and I still need to check whether those calls marshal themselves.

The fix is to make every one of these boxes appear on the board window's own thread. I will add a small private helper, Tell(text, caption). It calls UI.Invoke with a MethodInvoker that runs MessageBox.Show there. Each MessageBox.Show call in the upload paths then becomes a call to Tell with the same text and caption. I am choosing Invoke over BeginInvoke on purpose. MessageBox.Show already blocks the caller until the user dismisses the box, and several call sites depend on that order. For example, the read-error path closes FileFPGA after the message, and the success path clears the active flag and progress and sets sendIO only after the notice. A synchronous Invoke keeps that timing. Fire-and-forget would let the worker carry on, and sendIO would go back to true before the user has seen the failure.

I am also choosing one helper over editing each site inline. There are a dozen call sites, and one method keeps the thread rule in a single place, with a comment explaining the Mono constraint. I am not reworking the upload threads to report results through events. That would be a larger change than the bug needs.

There are edge cases to think about. If Tell were ever reached on the UI thread itself, Invoke just runs the delegate there, so nothing breaks. Invoke needs the window's handle to exist. Uploads are started from that window, so it probably does, but if the window could close during an upload, Invoke would throw on the worker thread. There is also a deadlock risk: if the UI thread ever blocks waiting for the upload thread, a synchronous Invoke would hang. I should check that no button handler joins or spins on the upload thread. The FPGA verify routine returns false right after Tell, and it probably runs on the same worker thread, so it needs the same treatment.

This is part of a wider Mono pass. The loop window moves off its 200 ms timer, because under Mono a window timer ticks only when the queue is idle, and the board windows keep that queue busy. Instead it coalesces one queued BeginInvoke refresh at a time. Tests that read its LEDs and counters right away now have to wait until the values appear. Those changes are separate, but they follow the same rule: touch controls only from their own thread.

Message boxes are hard to assert on directly. A useful test drives an upload against the simulator with the board silent, so a timeout fires. It should check that the failure message is raised on the board window's thread and not on the worker. It should also check that sendIO is restored only after the box closes, while the active flag and progress reset to 0 come before it. If the tests can hook or replace the box display, the success path should be checked for the same thing.